When the products load runs with attributes on, duplicating an article that is linked by symbol to goods with a feature breaks the original row. The row in the loaded list gets its ID_ARTYKULU1 overwritten with the computed feature id and picks up a reference id. The loaded article should keep its own id and link, and the duplicate should be a separate entry under the new id.

In PowielDane, for each group of symbol-linked rows with the same ID_TOWARU, the code takes item.FirstOrDefault() and modifies it directly. It moves ID_ARTYKULU1 into ID_ARTYKULU1_REF, sets ID_ARTYKULU1 from ProductIdHelper.CalculateProductId using the cht_ fields, and passes it to noweSymbole.TryAdd. That object is the same instance that sits in lProdukty. So the "duplicate" is really the original row with its id rewritten, and anything later that reads the list sees an article whose link has been lost. The fix is to work on a copy. ProductViewModel has no clone method that I'm relying on, and the file already deals with JSON, so a serialize and deserialize round trip through JsonConvert gives a deep copy. It costs little per linked group. It does assume every property that matters survives serialization, which is probably true for this view model, but I should check for any [JsonIgnore] members.

The test should run PowielDane on one linked row (ID_ARTYKULU1 7, goods 11, feature 2/3). It should assert that the list grows to two entries, that the first entry is the same instance with id 7 and no REF, and that the second is a different instance. That copy should keep the symbol, have REF 7, and carry the computed id.